The postpone handler maps the user's chosen delay to result codes whose names have nothing to do with postponing. The 30-minute choice yields REBOOT_APP_FOR_THE_UPDATE, the one-hour choice REBOOT_SERVICES_FOR_THE_UPDATE, and the two-hour choice, like any unrecognised text, SYSTEM_UPDATE_PENDING. The deployer's result codes are moving to a new naming scheme, and this screen needs to move with them. Each postpone period should report a retry code named for its own delay, and an unrecognised selection should still fall back to the two-hour one.

OnPostponeDeployment reads the selected string from PostponePeriodCombo. It compares that string against the localised Welcom_period_30mins, Welcom_period_1hour and Welcom_period_2hours resources and picks a code from xmlhelper.Result.InstallResultCode. The default and the two-hour branch both give SYSTEM_UPDATE_PENDING. The enum is being reworked across the deployer: ElevatePrivilege now uses FAIL_AUTHORITY_ERROR and FAIL_UNKNOWN, and OnCancel uses FAIL_USER_REJECT. The old reboot and pending names are probably gone or deprecated, so this mapping has to switch to the retry codes, RETRY_AFTER_30M, RETRY_AFTER_60M and RETRY_AFTER_120M.

I keep the string-comparison structure and swap only the enum members. I also update the comment above it, which spells out the mapping. Rewriting the selection logic to use indices or tags instead of localised text would be tidier, but it is a separate concern and would change behaviour if the combo's items are ordered differently somewhere. One decision is what to preload as the default. RETRY_AFTER_120M keeps the old meaning, because the fallback previously matched the two-hour code, so unrecognised text still maps to the longest delay.

Whatever consumes the retry code downstream, probably the scheduler or the result XML writer, still needs a check that it recognises the new values rather than the old numeric ones. A test should select each of the three localised labels, assert the matching RETRY_AFTER code, and check that an unknown string yields RETRY_AFTER_120M. Because the Closing handler is detached before the window closes, a test should also confirm that the postpone path does not record a cancellation.